The generated controllers downcast typed model values to their concrete `...ModelGenerated` classes before reading members such as `IssueDate` and `PaymentPeriodInDays`. These casts are noisy. They also fail with an `InvalidCastException` whenever the value isn't that concrete class or a class derived from it. Members should be reached straight from the value's declared type, so the code stays readable and doesn't break when a different implementation is supplied.

Right now `GetDocumentDateNode` and `GetPaymentPeriodInDaysNode` cast `this.Model.CurrentDocument.Value` to `FinancialDocumentModelGenerated` and only then read `IssueDate` or `PaymentPeriodInDays`. The same pattern shows up in many other generated controllers: search criteria, contracts, dossiers, warranties and non-compliances. Comments near some of these casts already say they throw when the value is of another type. Since the value nodes now seem to expose these members on their declared type, the cast is probably unnecessary, and it is where the failure comes from. Dropping it is simpler than adding `as` checks or type tests.

Removing the cast does not fix a null `Value`. Member access still throws in that case, so I leave that behaviour as it is. I need to confirm that every `Value` involved is typed so the members resolve at compile time, and fix every generated controller in the same way. A build should confirm the members resolve. A test should bind a document that isn't the generated concrete class and check that these node getters return its nodes.